The Polux session handling has gaps that the tests never catch. A reply with a bad checksum is still accepted as good. A Polux IV code reply that arrives cut short is not handled cleanly. FactoryReset and GetAutoSwitchOffTime have their result types swapped, so the wrong one gets checked against the numeric limits. Nothing shows what happens when the serial link breaks mid-read, or when the port is opened twice. I want these cases covered in the communication tests so the checksum, short-reply and typing fixes stay in place, and so a broken link or nested port use behaves predictably.

Today the reply parser compares the computed checksum with the received one and stores the result in m_bChecksumValid. It then sets that flag to true unconditionally, which throws the comparison away. Any framed reply with a wrong checksum is accepted, so the retry logic in the communication page never runs for corrupted data. The blanket assignment only makes sense for the non-standard POLUX-IV replies, which carry no checksum, so I am limiting it to IsPoluxIVCommand. To cover this I want a test where the scripted device always answers the serial-number request with a frame whose checksum is off by one. The session should send the command pgePoluxCommunication.MaxRetry + 1 times and then report the responses as failed.

The Polux IV detection looks for a reply starting with "02 " and checks the characters at fixed positions 6, 13 and 15, then goes on to later offsets. It never checks the length first. A truncated reply such as "02 001 000123 1 01" passes the first checks, and reading further along can probably run past the end of the string. I am requiring a length of at least 37 before any indexing. A short reply then falls through to normal handling. I will add it as another case of NeedsResetReplyStopsTheSessionUntilCancelled, expecting PoluxNeedsReset and a single sent command like the other malformed replies. The scripted device has to pass that reply through Frame unchanged rather than through Reply, which would wrap it as an answer to the command. I will branch on the "02 " prefix in the test's answer function so the existing cases keep working.

The result-type table has FactoryReset as Integer, with a comment calling it an exception, and GetAutoSwitchOffTime as OKFailed. That is backwards. The switch-off time is a number of minutes, and a reset answers OK or failed. Because of the swap, the min/max limits on a CommandToSend are applied to the reset's "OK" and never to the switch-off time. I am swapping the two types and removing the misleading comment. One theory test can cover both with a 0 to 600 limit. "9999" for GetAutoSwitchOffTime should give WrongResult, and "OK" for FactoryReset should give ResponseErrors.None.

A broken link is the edge case I care most about. The scripted port reads from a channel, so I am giving it a static Fail method that completes the writer with an IOException. A read then throws, as it would on a reset connection. The test calls Fail from the answer function and returns no reply. The session must finish and return an empty collection instead of hanging or surfacing the exception. Whether the page already catches read failures this way still needs a look before I rely on it.

Nested opening matters because several callers can share a PoluxCommunicator. Opening twice and closing once should leave IsPortOpened true. The second close should actually close the port. I still need to confirm that OpenSerialPort and CloseSerialPort count references rather than toggle.

The change also touches other places: the force-weight spread calculation when there are exactly fifteen smoothed values, tilt parsing, the notch section inertia, and the last-downloaded-index bookkeeping. Each needs its own assertion in the matching test class, but the communication tests are where the checksum, length and typing behaviour should be covered.